The flip values of the `BlockUVQuadTransform` flag enum are being renamed to `MirrorHorizontal` and `MirrorVertical`. The block UV quad code still tests the old `FlipHorizontal` and `FlipVertical` names, so it no longer builds. Block faces should keep mirroring their UVs exactly as they do now.

This method checks `_transform` for the horizontal flag and then for the vertical flag. For each flag that is set, it mirrors the four UV points about `_origin` and writes them back into `_aUV` in place, so the caller's array changes. The comments say the flips run before the rotation, and that swapping the order changes the result when a flip and a rotation are both set. I am only swapping the two `HasFlag` checks over to the new member names. The loop bodies, the order of the steps and the writes in place all stay as they are, because only the names are wrong, not the behaviour.

Other uses of the old names elsewhere in the project probably need the same rename, for example in tile set or block type code and in serialization. I still need to check whether saved data stores these flags by name or by value. If the numeric values are kept, existing projects should load unchanged. A rendering test should check that a face with a mirror transform, alone and together with a rotation, gives the same pixels as before.